The customer side of the app has no real account features yet. Customers cannot sign in with their email and password or load their profile from the resulting token. They cannot request or check a verification code, or start a password reset by code. They cannot change their password, see how many notifications are unread, view loyalty points or a branch's loyalty scheme, or list their vouchers. The FAQ page shows no questions and answers, and dialling codes and a system country by id cannot be looked up. These are basic account screens, so they need to work.

The configuration data service interface is one way the client core talks to the backend; the account service also takes a logging API service. Today it covers countries by subdomain, languages, text resources, the bag, personal details and addresses by customer id, payment methods and favourites. It also has a verification-code resend that reports expiry in hours, reset-code checks and password reset, and customer info items. There is nothing to authenticate a customer, load the customer behind a token, check a verification code or send a reset code. There is also nothing for notifications, loyalty, vouchers, dialling codes or FAQ content. An account service that handles sign-in, verification and loyalty has nothing to call without these.

I'm extending the interface rather than having the account service or view models call HTTP directly. The web client implementation already maps each member to a controller action through Url and nameof. So each new member becomes a one-line GetAsync or PostAsync against the Customers, Countries, Loyalty, Vouchers or CustomerInfo controllers. Sign-in goes in two steps. CustomerSignIn turns a LoginDto into an AuthResponse, and GetSignedInCustomer turns that token into a PersonalDetailsUIModel. This lets the account service reuse the token path for a saved or expired token. I'm documenting that CustomerSignIn returns null when the email and password don't match, because the caller relies on that instead of an exception. The sign-in path also handles a null customer from GetSignedInCustomer as an expired sign-in.

The existing ResendVerificationCodeExpiredInHours returns a double of hours. The new screen needs a countdown, so I'm adding ResendVerificationCode returning a ushort alongside the success flag and message, and leaving the old member alone for its current callers. Loyalty points per branch and the branch's scheme share CustomerTransactionSumDto. I'm also adding GetSystemCountry by byte id, matching LinkCustomerInfoItems' country type.

For the FAQ, the questions and answers are text resources keyed Q1, A1, Q2 and so on. GetFaqs returns them in order so the page can pair them up. The information page view model only calls it when the item's type is Faqs, and it uses an empty list otherwise. Ordering has to hold on the server, because resources sorted as plain strings would put Q10 before Q2. I'm writing that expectation into the doc comment.

Every other implementation of this interface, probably mocks or other platform clients, has to gain these members, and the matching backend actions need to exist. Tests should cover a few things. A wrong password must give a null token and a failed AuthResult. A valid token must round-trip to the customer. GetFaqs must keep Q/A order past nine entries. Non-FAQ pages must not request FAQs.